The note processor is reached through several differently named accessors (`GetCurrent`, `I`) across the activities and dance-game code. Some aeration note methods carry names that hide base members and say nothing true about what they do: `IsLong` actually starts the note's controller. One consistent accessor and honest method names are wanted, so call sites read correctly and are not mistaken for queries whose result is thrown away.

In this file, `MarkFrozenNotes`, `ResolveOverlaps`, `UpdateAerationState` and `CountAerationNotes` each fetch the processor through `NoteProcessor.GetCurrent()`. Other files reach the same object through `NoteProcessor.I()`. When the reset loop finds a note in `AerationNote.NoteState.Running`, it calls `note.SetLength(0)` and then `note.IsLong()`. That call reads like a discarded boolean check. In fact `IsLong` is declared `new` on the note and forwards to `controller.Begin()`, so the name hides its real effect.

I'm moving every caller to a single `GetInstance()` accessor, matching the style already used by `ActorRegistry` and `GameModeRules`. I'm also renaming the note's `GetEnd`, `IsLong` and `GetPosition` to `Prepare`, `Begin` and `Step`, which match the controller methods they forward to. Dropping `new` removes the hiding of base members. Here, only the accessor calls and the `IsLong` call have to change. The existing null checks on the processor and playback stay as they are. All other callers of the old names still need a sweep. A test should check that a running note is set to length zero and that its controller's `Begin` is invoked. It should also check that every code path gets the same processor instance.